Sprite and particle sorting breaks on our maps. The sorters compute sorting orders around minus one million, and push off-map objects up by two million, but a renderer's sorting order only holds a 16-bit value. Those orders fall outside that range, so objects that should sort by height end up with the same order and draw in the wrong order. Sorting orders should stay within the 16-bit range while keeping the same ordering rules. Separately, an object whose "Visual" ancestor is a root object should not crash the sorter.

Today the sprite sorter sets the order to minus the y (plus the ground-line offsets and AddZToSorting) times 1000, then subtracts 1000000, with x unscaled as a tiebreaker. Off-map objects with BringToFrontWhenOutOfBounds get 2000000 added. That design assumes sortingOrder is a full int, but it is a 16-bit value. Orders near minus a million are far outside that range, so distinct heights probably collapse to the same clamped or wrapped value, and relative order is lost. The ParticleSorter uses the same formula, and its comment example gives -1002003.

The constant offset does nothing useful because sorting is relative, so I drop the minus 1000000 everywhere. That covers the snapped-to-ground branch and the free-position branch in both sorters, and the particle sorter's initial order. An order of about minus y times 1000 fits in 16 bits for moderate map heights. The out-of-bounds bump then has to shrink too. 20000 keeps off-map objects above everything on the map, and keeps them in the same order among themselves, only while the map is under 20 units high. I'll document that limit rather than rescale by map bounds, which would need map data these sorters don't have. Other sorters probably carry the same offset and need a look.

Separately, the "Visual" lookup reads parent.parent.transform. That throws when the Visual object is a root, so I fall back to the Visual transform itself. Tests should check three things. Objects one unit apart in y should get different orders, all inside the 16-bit range. Out-of-bounds objects on a map under 20 units should outrank in-bounds ones. A root "Visual" hierarchy should start without an exception.